When a shipping-notice reply from Obbero is parsed, the order reference's SellersID fills the invoice number but the Obbero order number stays empty. Both reply formats have this problem. Both fields should carry that value so downstream records can be matched to the Obbero order.

Both reply parsers in the v2 ShippingNotice walk the XML and assign into drOverview through one long if / else-if chain. The test for SellersID at nLevel 2, which sets obbero_order_num, is an else-if that hangs off the branch setting invoice_number. That earlier branch evidently matches the same SellersID element, since the reply is expected to put S99 into invoice_number. Because the first match ends the chain, the order-number branch never runs. The fix is to make the SellersID test start a new chain with a plain if, and to add a short comment explaining why. It goes in both parsers.

I could instead set obbero_order_num inside the invoice branch. Keeping a separate test keeps its own nLevel == 2 condition, so I prefer it. Any else-if branches after it now chain from this test rather than from the invoice branch. I still need to check them so nothing new starts firing.

The test should feed one DespatchAdvice reply to both ProcessResults_New and ProcessResults_Current. It should assert that invoice_number and obbero_order_num both equal the SellersID.